The batting direction names are moving to real cricket shot terms (late cut, cover drive, straight drive, glance, bye area and so on), and setting a player's emotion now takes an extra argument. The wicket-keeper throw and wicket-hit state still uses the old direction name and the old emotion call. It should follow the new naming and the new emotion call, so that it builds and behaves like the other states.

In this state, `WicketKeeper.CalculateThrowPoint` works out the throw target. `StrikerBatsman.CalculateHitPoint` is then called with `EBatsmanDirectionType.Middle` only to drive the batsman's swing. Then the ball moves and the keeper catches it. `OnWicketHit` sends the keeper back toward the bowler, gives him a Win emotion once he arrives, and gives the striker Lost. The old `_batsmanDirections` table has no `Middle` entry, so it is unclear which swing that call produced. With the move to shot names, the obvious straight-on swing is `StraightDrive`. That maps to (0, 0.1, -1), toward the bowler's end. I am choosing it over `ByeArea`, which the bye-style states use and which points (0, 0.1, 1), behind the batsman. A keeper taking a delivery for a stumping fits a straight defensive swing better than a miss into the bye area.

Every other state now passes `true` as a second argument to `SetPlayerEmotion`. I'll do the same for both emotion calls here so the reactions behave the same everywhere. I still need to check what that flag controls before relying on it. The replay depth-of-field path and the fielder emotion coroutine stay as they are. A test should check that the swing direction resolves to a real entry in the table. It should also check that the keeper and striker end up with Win and Lost after the wicket, in both live play and replay.